When Connect is called a second time on the SQL Express data source, every patient/client shows up twice, because each load adds to the existing list. Bound views also never find out the list changed. A reconnect should give a fresh, non-duplicated list, and observers should be told to refresh.

Right now Connect opens the connection and walks entities.Patients, adding an entry to clientList for each patient. It never empties clientList first and never raises CollectionChanged. The existing comment even says so: calling it twice duplicates every client. Anything bound to this collection also keeps showing stale contents. I'll clear clientList right before loading the patients, so each call rebuilds the list from scratch. After loading, I'll raise a Reset CollectionChanged. Reset suits a wholesale reload better than per-item Add events, and it saves consumers from reconciling individual changes. I'll also rewrite the comment so it describes the new behavior.

Failure paths need care. If the query or the connection throws after clientList.Clear() has run, the list may be empty or only partly filled. So the catch block should raise Reset too, before IsConnected is set to false and the error is logged, so views don't keep showing entries that are gone. If the exception happens before the clear, the Reset is harmless. Tests should pin down three things: calling Connect twice gives the same count as calling it once, a single Reset fires per successful call, and a failed connect still raises Reset. I probably need to check that CollectionChanged is declared on this class and that the NotifyCollectionChanged types are imported.